The layout manager field in this MaintainTier fragment is named `mLayoutManager1`, as if there were a second one, but only one exists. The sibling MaintainTier fragment and the rooms list adapter use the same misleading name. It should be renamed to a plain name, consistently in all three places, so readers don't go looking for another manager.

The fragment keeps a single `LinearLayoutManager` field, `mLayoutManager1`. It is created from `Activity` when the view is set up and passed to `PaymentRecyclerView.SetLayoutManager`. The trailing "1" is unclear, since there is no other manager. I'll rename it to `mLayoutManager`. Its type and initialization stay the same, and so do the surrounding lines that turn off nested scrolling and wire up the click handlers.

The same name appears in the tier card fragment in this namespace and in the rooms list adapter. The adapter creates a new manager on every bind and keeps only the last one. I'll rename those fields too, so the convention stays uniform. The field is private, so the rename only touches code inside each class. Still, I should search the project for any remaining `mLayoutManager1` before building. Nothing changes at runtime, so no new test is needed. A clean build and a quick check that the payment list still scrolls inside its parent is enough.